In the device-selection dialog, choosing a different architecture or family loses the user's previous family or device selection. It should be kept when the newly populated list still contains it. Also, every time the dialog's initialization path runs again, the destination and generic-device handlers get attached one more time. As a result they fire several times per user action and the destination logic runs repeatedly. Re-initializing should leave each handler attached exactly once, so that one change triggers one response.

In the architecture-change handler, lastDevFamily is read from m_familyComboBox.SelectedItem only after m_familyComboBox.Items.Clear() has run. After the clear, SelectedItem is already null, so whatever restore logic follows has nothing to restore. The family-change handler has the same ordering bug with lastDeviceName and m_deviceComboBox. There the read comes after the outer Items.Clear(), and the inner clear sits just after it. The fix is to capture each value before the first clear, at the top of the non-None branch. Moving the read is enough, because the existing restore code just needs a real value. When the old item is not in the new list, the restore code presumably leaves nothing selected, but that path still needs checking.

In the initialization code, m_destinationComboBox.SelectionChangeCommitted and m_genericDeviceCheckBox.CheckedChanged are subscribed with += only. If that method runs more than once, the handlers stack up. Unsubscribing the same delegate just before each += is the cheapest way to make this idempotent. Removing a handler that was never added is a no-op in .NET, so the first run is unaffected. A separate "already initialized" flag would also work, but it would add state and could skip other setup that should re-run.

For tests, I would select a family, switch to another architecture that shares that family, and confirm the family stays selected. I would do the same for devices across families. I would also run initialization twice and confirm SomethingChanged fires only once per checkbox toggle.